The startup-sequence test in DSA.Tests is flaky. It requires the log to say "Install history has 0 entries", but the history may hold entries. It also reads the stub log right away, while the tray launch can still be writing it. The test should check startup order and the tray launch without depending on leftover state or timing.

The test waits for "Started tray" in the service log. It then checks that a fixed list of log phrases appears in order, and one of those phrases is "Install history has 0 entries". That ties the test to an empty install history. Another test, or the helper's 255 exit now being left to the rescan instead of thrown, may leave entries behind. So I'll match only the prefix "Install history has". It still marks the step's place in the sequence.

The stub log is read with File.ReadAllText as soon as the service logs "Started tray". The stub process may not have created the file or written "DSATray" yet, and a missing file would throw rather than fail the assertion. I'll poll with SpinWait.SpinUntil, checking that the file exists and contains "DSATray", and give up after 10000 ms. The ordering check and the User-Agent assertion on _service.Served stay as they are.